The door script is hard to follow because its local variables have vague names. In the auto-open polling loop, the switch groups are called `list` and `item`, and each entry inside a group is `item2`. In both places that write the door's saved status, the status record is just `obj`. Someone reading the code cannot tell that `item` is a group of switches keyed by door step, or that `obj` is the status record being persisted. Please give these locals names that say what they hold. Door behaviour, switch polling and saved state must stay exactly as they are.

The auto-open loop works like this. It groups `AutoOpenDoorList` by `DoorStep` and walks each group. For every entry, if `SwitchObj` is null it calls `GameObject.Find(SwitchName)`. It then checks that the switch exists, has a `SwitchObjCtr`, and reports `IsStepComplated(SwitchStep)`. If all entries in a group pass and the group's key is greater than `CurrentStep`, it calls `Step` with that key. The variable names hide all of this. `list` is really a sequence of step groups, `item` is one group, and `item.Key` is the target door step. `item2` is one auto-open entry. I'm renaming them to `stepGroups`, `stepGroup` and `autoOpenDoor`. With those names, `stepGroup.Key > this.CurrentStep` reads as the forward-only step rule that the nearby comment describes.

The status writes use the same pattern in two places: once in the step method after `animator.SetInteger`, and once at the end of the initialisation path before `SweepTask()`. Each builds an `IMObjectBase`, sets `Name` to the GameObject name, sets `Tag` to the step and `Type` to "Door", then passes it to `LMapStatus.ChangeObjectStatus` with `SaveStatus`. Calling that record `obj` is easy to confuse with the many GameObject references in this kind of code. `doorStatus` says what it is. I'm keeping the two places parallel rather than pulling them into a shared helper, because this task is about readable names, not restructuring.

These are renames only. The LINQ query, the lazy `GameObject.Find` retry, the null and component checks, the `continue`, the `>` comparison and the calls to `ChangeObjectStatus` must all stay the same. I need to catch every use of each old name inside its scope. `item2` shows up several times in the long condition, and the `else` path of the inner loop (probably the one that clears `IsAuto`) has to be checked for any leftover uses. The new names also must not shadow a field or another local in these methods. A project-wide search for `stepGroup`, `autoOpenDoor` and `doorStatus` in this class will confirm that. All of these are locals, so no other file needs to change.

Edge cases don't change. A switch that isn't found is still retried on every poll. A group with any incomplete switch still blocks its step. Doors advanced by hand are still never pulled back.

Compiling is the main guard. As a sanity test, I'll put two switches in one step group, complete one and check the door doesn't move, then complete both and check it moves to that step. I'll also confirm the saved status still carries the door's name, its current step and the "Door" type after both a step change and initialisation.